The partner search dialog misbehaves in several ways. Pressing Escape, or the dismiss key with all search fields empty, closes it as if a partner had been confirmed, so callers cannot tell cancelling from choosing. When it is opened for customers, the list does not honour that, and after saving a partner the reload always fetches the non-customer list. The debounced filter keeps firing after the user stops typing. Clicking Select with no data row current can fail. I want cancel closes reported as cancelled, the customer choice respected on both loads, filtering to run once per pause, and Select to do nothing when no row is current.

`Prikaz` receives both `dobavljaciLista` and `kupci`, but only the list reaches `OtvoriDb`. The reload after a save calls `GetDobavljaciAsync(false, false)`, and the comment there admits it ignores whatever was passed when the form opened. I will keep `kupci` in a field when `Prikaz` runs, pass it to `OtvoriDb`, and use the field in the reload. A field is needed because the save path runs in a separate handler while `Prikaz` is still blocked in `ShowDialog`, and has no other way to see the flag. `OtvoriDb` in this file has to take the extra parameter and use it in its own fetch, and I still need to check what it does with the list it is given.

The Escape branch and the handler that fires when `txtPartner`, `txtNaziv` and `textBoxPib` are all empty both set `DialogResult.OK`. To a caller that looks like a confirmed selection, so both become `DialogResult.Cancel`. Callers that test for OK should then treat these closes as no selection, but any caller that reads the selected partner without checking the result still needs a look. `DebounceTimer_Tick` never stops the timer, so a running timer keeps calling the filter on every interval. Stopping it at the top of the handler makes it fire once per restart, which is what a debounce should do.

In `btnSelektuj_Click`, `flex.Rows[flex.Row]` is indexed with no check, and the existing comment warns that `Row` can be -1. I will require `flex.Row > 0`, because row 0 is probably the fixed header, and otherwise use null so the existing null check skips selection. Tests should cover these cases: Escape and the empty-fields close return Cancel; a customer-mode form reloads customers after a save; typing then pausing triggers one filter pass; and Select with no current row neither throws nor closes the form as OK.